The barracks detail test clicks the instant-upgrade button but only checks the request that goes to the server. It never checks what the player sees once the server confirms it. The test should also prove that, after the instant upgrade finishes, the barracks window stays open and refreshes to the next level with that level's cost, so a regression there gets caught.

Right now BarracksDetailShowsTheNextLevelAndUpgradeOrInstantUpgradeIt calls Start(false) with no scripted replies. Clicking instant_btn therefore only lets me check that a CTS_GAMECMD_DIRECT_BUILD_BUILDING_T was sent with nAutoID4 of 4. Nothing answers, so the UI's reaction to a finished instant upgrade is never exercised. I want the test to pass a scripted reply to Start via TestGame.Reply. The reply is an STC_GAMECMD_DIRECT_BUILD_BUILDING_T for the same building: nExcelID2 and nAutoID3 set to 4, nType5 set to BuildingState.UPGRADE, and a diamond cost in nDiamond4. This uses the existing reply mechanism and avoids poking game state directly, so the test follows the real message path.

The result arrives asynchronously, so I use TestGame.RunUntil to wait for win.title_label.text to become "Barracks (level 2)" and assert that it returns true. That also shows the same window instance stayed alive and was refreshed instead of being closed. I also pin panel.food_label.text to "3,000" so the cost panel is proven to move to the next level, not just the title. The test then still clicks upgrade_btn and checks that the barracks object disappears. That confirms the window is usable after the refresh and keeps the existing upgrade assertions. I only need to change the test itself.